There is currently no way to put a single lighting division on an IT8295 or IT8297/IT5702 board into its own mode and colour. The existing per-division path (SetLedMode_v4) works only on IT7236 boards. Callers need to set one division's mode and RGB colour on these controllers and have it take effect immediately, with "Off" behaving as static black.

The controller class holds flags for which chip is present (bUseIT8295, bUseIT8297, bUseIT5702). For the IT8295 it exposes mcu8295, and for the IT8297/IT5702 family it exposes coll97. Each chip object already takes its own mode enum and a division index. What is missing is an entry point on this class that speaks the shared LedMode and routes one division to the right chip. I am adding a method that translates LedMode into LMode_8295 or LMode_8297 and calls the chip's own per-division setter with the apply-now flag set to true. I am not widening SetLedMode_v4, because it is documented as IT7236-only and its signature probably assumes that chip.

On mapping, Breath goes to Pulse, Flash to Flash, DFlash to DFlash, and Auto to Cycle or ColorCycle. Everything else goes to Static. Off forces the colour to 0 so it lands as static black. On the 8297 path I mask the colour to 0xFFFFFF so no stray high byte reaches the chip. The IT8295 call ignores speed and brightness: it passes 0 and -1 for those. Any other chip returns ERROR_INVALID_OPERATION. Tests should cover each mode on both chip families, Off producing colour 0, and the error code on an unsupported board.